The debug UI's mission switching does nothing: asking it to switch to a mission, whether directly or after the mission XML has been read asynchronously, leaves the current scene in place. Testers need it to actually load the requested mission, including quick restarts.

Right now SwitchScene in the SolraDor.Debug.UI namespace is an empty method, and LoadMissionFromXml, which is probably the callback for an asynchronous read of the mission file, is empty too. Selecting a mission in the debug UI therefore has no effect. The mission pipeline lives in Assets.Scripts.Mission, so I import it. SwitchScene first calls MissionManager.Instance.PrepareMissionLoad(_isQuickRestart) so the manager is ready, and then calls SceneLoader.Instance.PrepareScene(_requestMissionText, _isQuickRestart), which reads the XML and loads its scene. The order matters: the manager has to be ready before the loader starts. I still need to confirm that both singletons exist at the time the debug UI calls them.

LoadMissionFromXml reads the XML text from _result.AsyncState as a string. It does not parse the XML itself; it delegates to SwitchScene with _isQuickRestart set to false. If the state is null, is not a string, or is empty, it does nothing, so a failed read does not start a broken load. That silence means a failed read is easy to miss, though. Tests should check both paths: a non-empty state string triggers exactly one non-quick SwitchScene, and a null or empty state triggers none.